Elimination races go wrong once only one AI is left against the player. The wrong bike can be eliminated, because the last-place check no longer follows who is actually behind. When the final elimination ends the race, either with the player winning or the player knocked out, the "Next Elimination" countdown comes back on screen and keeps running under the end-of-race message and the results. The player in front should win, the player behind should be eliminated, and no countdown or warning should appear after the race is decided.

The position update has a special case for `Total_Racers == 2`. It compares the player and the single AI directly and sets `Current_Position` without updating `Positions`. The elimination countdown, however, reads `Positions` to find the last-placed bike. Removing an AI lowers `Total_Racers` on the next Update, so an Elimination race with one AI left drops into the two-racer branch and `Positions` goes stale. I plan to skip that shortcut when `Selected_Event` is 5 and to widen the general branch from `Total_Racers > 2` to `> 1`. Elimination then keeps ranking through `Positions`, and other events keep the direct comparison.

The general branch fills `Racers_Distance` only for indices below `Total_Racers`. An eliminated bike keeps its place in `Racers_Bikes`, but its slot now sits outside `[0, Total_Racers)`. The per-AI distances are indexed by bike, not by rank, so I'll loop over `Racers_Bikes.Count` to keep every entry current. The ranking itself still covers only `Total_Racers` slots, and I'll reword the comment about the eliminated bike to say slots rather than index. Keeping the player's frozen distance after crossing the line is unchanged.

In `Elimination_Count_Down`, the branch that ends the race cancels the invoke. Then the separate `if(!Start_Elimination)` check that follows can still reset `Count` to 30 and show `Text_Countdown` again. I'll make that check an `else if`, so only a call that found the countdown stopped arms it. Tests should cover a one-AI Elimination from both sides, with the player ahead (won, position 1) and behind (eliminated, position 0). Each case should confirm the right information text, and after the result shows, both the countdown and the warning should be hidden. A two-AI run should check that the last-placed bike goes first.